The native-to-managed conversion wrappers in Module1 delegate to helpers with short names such as pww, pyv, pzp, prd, pve and qgy. These names say nothing about what they convert. To learn that a call fills a BoundingBoxXYZ, a Leader or a dimension-options proxy, a reader has to open each helper, and doc comments that mention these names are just as unclear.

I want every such helper, and every call to it across the module's partial files, to carry a name that says which type it converts. Behaviour must stay exactly as it is. The goal is that the marshalling code can be read and reviewed without chasing definitions.

Each wrapper in this file follows the same pattern. If the native pointer is null, it sets managedObj to null and returns. Otherwise it hands nativeObj and managedObj by ref to a helper that does the real filling. Examples are pww for the bounding box, pzp, prd, pzq, pzc and psi for the dimension geometry options, pvv for GeometryObject, qcj for the geolocation base and qgy for the link load result. CustomFieldPropertiesFromNative has no null check; it casts to ICustomFieldPropertyBase* and calls pve directly. None of this logic is wrong. The only problem is that the names tell a maintainer nothing.

I will rename each helper at its definition and at every call site, and leave the bodies untouched. I could add a comment at each call instead, but comments drift, and the helper would stay opaque wherever else it is called. Inlining the helpers into the wrappers would duplicate their bodies. A rename keeps one implementation and makes every call self-describing. Module1 is a partial class spread over several files, so once a definition is renamed, any call still using the old name will fail to build. The compiler then does the cross-file checking for me.

The names need some care. pve is called from at least three places, and each time it is handed an ICustomFieldPropertyBase*. One sibling file already has a method named ConvertNativeToCustomFieldProperties that takes a NativeCustomFieldPropertiesHandle*. If I reused that name, C# would accept it as an overload on a different pointer type, and readers would easily mix the two up. So I will call pve ConvertNativeToICustomFieldPropertiesBase, after its target interface. pri for Transform and pqu for Reference probably take ownership of the native object, unlike the plain converters. I will call them ConvertOwnedNativeToTransform and ConvertOwnedNativeToReference to mark that difference. This needs a quick check against their bodies before I commit to the word "Owned".

Other files change in the same pass. The teardown helpers called by the various release and free functions get names too: uku becomes DestructProxyLink, and uus, uuy, wrw, uvr, uvq and uvs get names for what they tear down or free. Doc comments that mention the old names also need updating. One says the conversion "delegates entirely to ptk", and another says memory "goes through uvq". A search for each old identifier should show nothing left in code or comments. A compile error alone will not catch stale text in comments.

Since nothing should change in behaviour, a test should fix the current contract of a few of these wrappers. A null native pointer must leave managedObj null. A non-null pointer must produce the same proxy contents as before, for example for the bounding box, one dimension-options type and the custom field properties path with its cast. A clean build across all the partial files is the main guard that no call site was missed.